The daily dungeon store type opens a screen that does nothing: it only shows a "closed" message, so players cannot see the daily dungeons, choose one or start it. The screen should list each daily dungeon with its name and description, open with the dungeon available today already chosen, refuse to pick a dungeon that is closed today, and let the start button launch the chosen dungeon.

Right now `UI_DailyDungeon` is an empty MonoBehaviour that `UIManager` only holds and shows. The screen test only checks that tapping `SetStoreType_DailyDungeon` sets `m_StoreType` to `WeekDay` and that "DailyDungeonClose" appears. Nothing sets `CurrentStage.m_iMapStart` for a weekday dungeon, so the start button has nothing to start. I plan to treat each distinct `WeekDayGroup` in `m_WeekDayStageTable` as one dungeon and use `CheckDayOfWeek` to gate picks against today. A pick stores the group's first row index in `CurrentStage.m_iMapStart`. That lets the existing `UI_GameStart3` start it, so I don't need a separate start path. On enable, the first open group is picked and a label lists every dungeon, with "> " marking the chosen one. The scene builder has to give the component that label.

The test has to cope with the real date. It works out today's open group from `DateTime.Now`: Sunday gives 3, odd weekdays give 1, even weekdays give 2. It then checks that "> " plus that dungeon's name is on screen. It sets `m_iMapStart` to 6 first, so the assertion proves that opening the screen actually picked something. Tapping another group, which the test assumes is closed today, must leave `m_iMapStart` at `(open - 1) * 2`. That is the first row of the open group, assuming the sheet has two rows per group. Finally, after `UI_GameStart3` and one second of engine time, the current round's `WeekDayGroup` should equal the open group.